The game never shows the cross-promotion over the main menu. Once per launch it should appear there: the promoted app's downloaded video if there is one, otherwise its bundled image, closable with a tap. The test harness must support it and still reach the main menu afterwards.

The `Scene` class keeps two type lists. One holds every menu it knows how to load and unload, and the other, `Popups`, holds the ones treated as popups. A cross-promo popup menu is coming that subscribes to the show-cross-promo event and presents itself over the main menu. Neither list knows about it, so scene loading and any popup-specific handling would probably ignore it. The fix is to add `CrossPromoPopup` to both lists, the same way `RewardPopup` and the other popups sit in both. Making it a popup matters because it overlays the main menu rather than replacing it.

There is a knock-on effect in the test `Game` helper. After the splash wait, the top menu can now be the promo, which would break tests that expect `MainMenu`. So the helper should go back past the promo when it is on top. A test should pin down three things: on a first launch the bundled image shows with the video hidden; closing it leads on normally; and after a relaunch the downloaded video path is the one used.